Several profit-and-loss work-table updates in the BalanceUpdateQueries module only treat a negative return from RunSql as a failure. If RunSql returns a positive nonzero status, these steps carry on as if they succeeded. This affects the updates for last purchase line number, last purchase unit price, standard cost unit price, stock unit price, and the FROM/TO calculation amounts. The result can be a work table that is partly updated with no error message. These steps should report failure, through their existing messages, whenever RunSql does not return success. This would match the other balance-update steps being changed in the same way.

Each of these six steps builds an UPDATE against WLZ21_SONEKI in strSQL1 and calls SessionState.gcnnMain.RunSql with intRecordCount. If the result is below zero, the step sets PO_ErrMsg and leaves with Exit Try. Zero and any positive return both fall through to the success path. RunSql's result seems to be a status code where zero means success, not a plain row count. Under that reading, a positive nonzero value is a non-success that these checks let slip past. Later steps then run on top of a step that did not complete.

The fix is to treat anything other than zero as failure, so the comparison becomes <> 0 in all six places. That follows the convention used elsewhere in this module, for example "Here any nonzero RunSql result counts as failure, not only negative ones."

I considered keeping < 0 and adding a separate check for specific positive codes. That would require listing which codes matter, and it would drift away from the other call sites. I also considered testing the return value as a Boolean, since one sibling file is moving to that style. For an integer status, though, the explicit <> 0 says what is meant and matches the majority of the sibling checks. The error messages, the Exit Try flow, and the SQL all stay as they are.

The risky edge case is an UPDATE that legitimately touches no rows. If RunSql reports "no rows affected" as a positive code, these steps will now stop the run. An earlier comment in a sibling file suggests that case was once deliberately tolerated. I need to check what RunSql actually returns for zero affected rows before I rely on this. Negative results keep failing exactly as before. intRecordCount is still passed in, but nothing here reads it, so that stays the same.

A test should stub RunSql to return zero, a negative value, and a positive value for each of the six steps. Zero should let the next step proceed. Both nonzero cases should set the step-specific PO_ErrMsg, for example the "最終仕入単価" text, and skip the remaining updates. A case where an update matches no rows would settle the open question about that return value. The other BalanceUpdateQueries functions still using < 0 probably need the same treatment, so the module behaves consistently.